Several test classes each keep their own private copy of the same helpers: one builds an object with every field filled with a recognisable value, one splits a text into a list of words. The copies are already drifting apart. The test classes should share a single version.

Right now BancoDeDadosTests has private Preenchido and Campos helpers. Preenchido uses reflection to set each String field to its own name, each Boolean to True and each Integer to 2, then sets codigo to 1. Campos splits on spaces. ZalratecBibliotecaTests carries a near-identical copy, except that its Preenchido also fills Date fields with 5 March 2024. ColetaDePontoTests likewise keeps its own copies of Principal and Espera. That duplication is why the copies have diverged. I am creating a shared public module, Apoio, for what the tests have in common, and the plan is for these two helpers to live there too. Then I can delete both private copies along with the System.Reflection import they were the only reason for here.

The shared Preenchido has to keep the Date branch, or ZalratecBibliotecaTests breaks. For this class, that means any Date field would now be filled where before it kept its default value. I still need to check whether any type used in BancoDeDadosTests has a Date field whose expected value in a test would change. The check that matters is that Usuarios_GravaELe and the other tests here still compile against the shared names and still pass unchanged.